Many source files in the DrasaRia.MainMenu area pull in namespaces through using directives that the code no longer uses. These dead imports clutter the headers, hide the real dependencies, and cause warnings. They should be removed so each file imports only what it needs and still builds.

This file imports a number of namespaces whose types it probably no longer uses: DrasaRia.API.ApiModel, DrasaRia.Common.Printer, DrasaRia.ItemManage.Common, DrasaRia.Resources, DrasaRia.Resources.StockOut, the ScreenPic Baidu and YuanYu namespaces, and DrasaRia.API.OldApiOper.Item. The same cleanup runs across the sibling MainMenu files. I am dropping only the directives that have no references left. The rest stay as they are: TData, SysManage.BLL, SysManage.Entity, OpenCvSharp, AiManage.CommonFile, StockManage.BLL, TLog, ZXing, ResultModel and Newtonsoft.Json. I am not restructuring or renaming anything in the file body.

The risks are extension methods, attribute types and resource classes that are used only through a namespace import. DrasaRia.Resources is the one to check most closely. If a type name resolves only through a removed namespace, the build fails. If two namespaces share a type name, the name could silently bind to a different type. So the check is that the whole solution compiles with no new errors or new ambiguity warnings, and that nothing changes at runtime.